In the consolidated per-inspectorate Excel print, the regional total does not land in the right place. Each inspectorate is printed in its own column, so the total should sum across those columns in the same row and sit in the column after the last office. Today it is written down a column instead, so it comes out wrong.

At present SetSummCell(sheet, row, count, column) writes into the cell at row + count in the given column. The formula it writes is =SUM from (row, column) down to (row + count - 1, column). That is a vertical total. It suited a layout with inspectorates stacked as rows. The consolidated report probably now puts offices across columns: names in the header row, one field per row. So the regional sum has to run horizontally. A vertical sum would land under the data and add up unrelated fields.

I am changing the helper so it works along a row. The parameters become (column, count, row). The target cell is (row, column + count), and the formula sums (row, column) to (row, column + count - 1). The doc comment changes to match. Putting column first keeps the "start, count, fixed" shape of the old signature. It also means every existing caller passing (row, count, column) needs a look and an update. With two offices starting at column C, the test should check that E3 holds SUM(C3:D3) and E4 holds SUM(C4:D4).